The league tests open the music list and then take whatever `GameControl.SelectedMusicCode` already holds, so the ranking test never shows that touching a song on the list selects it. Two tests stop after arriving on a screen. `ReadyShowsTheMusicList` only checks that the list is non-empty, and the superstar test only reaches the music-of-the-day screen. The ranking test should touch the first song's cell and confirm that the selection is that song. The superstar league should be covered by a real play of the day's music through to the result, with the server keeping the day's score.

In its current form the ranking test types Ready from the Lobby, settles on `SelectMusic` in `WaitDone`, and then reads `GameControl.SelectedMusicCode` as it stands. Nothing in the test chooses a song. The code might be a default or be left over from the Lobby, and the test would pass either way. I want the test to drive the same touch a player makes. I get the `SelectMusicView` from `SceneControl.SceneInstance.SceneViewComponent`, find the `SelectMusicSlotCellView` named "0" under its `SlotView`, and invoke its `Button.onClick`. Then I assert that the selected code equals `SelectMusicControl.DisplayList[0].Music.Code`. I invoke the button directly rather than typing a command because there is probably no typed command for a particular slot cell. Finding the cell by its name is an assumption about how the slot view names its cells. If the cells are named differently, `First` will throw and the test will fail loudly, which I prefer to passing silently. This needs `using com.quaretra.project.app.view.scene` for the view types.

With that change, `ReadyShowsTheMusicList` adds nothing. The ranking test already reaches the list and now indexes `DisplayList[0]`, so an empty list would fail there. I delete it.

The superstar test in this file only toggles the league with `ButtonToggle OnClick False` and reaches `SelectMusicStar`. That is the first half of a real superstar run, and finishing it needs the note-playing helpers that the gameplay tests already have. So I move it there as a full play. It starts the server and reaches the Lobby as "Star", toggles, and types Ready. It starts the song and confirms a `GaugePopup` if one shows up. It plays the notes and answers popups until the result scene is `Complete`. It then checks that the server member has `StarLeague` set and that `StarLeague.Total` equals the result's `TotalScore`. It also checks that the total is above zero, so a score that was never recorded and sits at 0 cannot match by accident.

The class summary changes so that it no longer claims to cover the superstar league. The remaining tests in this file should be run to check that the cell click does not disturb the later `stageStart` and ranking steps.